The word hunt test for the in-game events stops too early. Today it only checks that the running event data reaches the GamePlay scene and that a hand-built event manager, installed by the test itself, reports a word event and no special monsters. Nothing shows that the game really drops a letter of the hunted word when the boss is shot down, that the mount can pick that letter up, or that the game over sends the collected letters to the word hunt event and not to the other event that is running. The test should play that whole path through.

The present test starts two events, "Word Hunt" (type EventInGame_04) and a pet exp event. It checks that both show up in listEventInGameData and not among the dungeon events. Then it opens the endless screen, taps buttonPlay and waits for the GamePlay scene. It asserts that eventInGameData carries the word "Quad Hunt", has haveEventCollectWord set, gives no pet exp bonus, and does not summon special monsters. After that it builds an EventInGameManager by hand from an "EventManager" view, attaches the Words and SpecialMonsters children, activates it and calls Install(data). So the manager it asserts on is one the test made and fed itself. It never plays a wave, never sees a letter, and never checks where the result is posted.

What I want is the game's own event manager, with a boss that actually comes. The scene setup in PlayTests now builds gm.eventManager, with a WordEventManager that has the ItemWordEvent prefab loaded, plus the special monster manager. That lets me load through PlayTests.LoadPlay and take scene.manager.eventManager directly. Asserting Assert.Same(data, manager.myData) shows the manager got the very object that DataManager handed on, and that is stronger than calling Install myself. To get a boss soon, I reuse the chest-and-boss mode. WaveTests now exposes that setup as BringChestAndBoss, which hooks sceneLoaded, and makes Active internal. I register the hook before tapping buttonPlay so it fires when GamePlay loads. The separate haveEventCollectWord and haveEventSummonSpecialMonster checks on the data can go, because the manager's flags cover them.

Driving the game is the delicate part. I wait for scene.Mount.canTouch, then put a finger down at (200, 300), then wait up to 20 seconds for an active Boss04. A fixed finger would not keep the mount under a moving target. So a small steer helper nudges finger.x toward the target's x each frame, using the offset times 125 and clamping each step to ±10 so it cannot jump. It keeps going until a done condition holds, or 30 seconds pass. I first steer toward the boss until numBossesKilled is 1. Then I wait up to 2 seconds for an active ItemWordEvent and steer toward that until wordEventCollected is no longer empty. Each wait but the canTouch one fails with a message that names the step, so a failure says where the chain broke.

For the letters, I do not pin which one drops, since that is probably random. Instead every collected character must appear in "QUADHUNT". That is the word in upper case without the space, and probably how the game picks its letters. I should check that the casing matches what the word manager produces.

At the end I pause and quit through btnPause and btnQuit, and wait up to 10 seconds for the game over screen. The collected string must equal words.words for the player's userId, and exp.words must stay empty. That pins the routing, so the letters go to the word hunt alone even with a second in-game event running. The test also needs a new name, because it now covers the letter dropped by the boss and posted with the score, not only the event being applied to the next game.

The finally block still ends the events as before. One thing to watch is that the sceneLoaded hook removes itself, so it will not leak into later tests. Another is that the touches I set probably need clearing, the way StartChestAndBossGame resets Input before each run.